The public field on the order-line class (ClsHACY) and on the receipt class (ClsSITZ) that holds the number of detail lines read is spelled mintM_Raed_Max. "Raed" is a typo for "Read". Anyone searching for or reading the field trips over it, and it makes the code look careless. I want the field spelled correctly in both classes, with every place that uses it in the MT0302 screen updated to match. Behaviour must not change: the same counts, array sizes and checks as today.

Both ClsHACY and ClsSITZ expose the count of detail lines loaded into mudtM as a public int named mintM_Raed_Max. ClsHACY sets it to the row count of the hacy_m query and uses it to size mudtM, to bound its loops (including the update loop in FncHACYU_SIIRE_Upd) and to guard copying the first line's date and supplier into the key. ClsSITZ sets it to mudtM.Length - 1 after loading. The MT0302 form reads it to detect a missing order, to pass to fncGetSIDENP, to set gintReadMax and size gudtMeisai and gudtIniValue, and in fncCheck同一発注日. The only problem is the misspelling.

I'm renaming the field itself rather than adding a correctly spelled property that wraps the old field. Since the field is public, a wrapper would leave two names for the same value indefinitely, and all current callers are in code I can update at once. A rename is compile-checked: any reference I miss breaks the build, not the runtime behaviour, so there's little risk of a silent mismatch. I still need to search the whole solution for "Raed". Other forms or projects that reference these classes probably also use it, and string-based uses such as reflection or data binding would not be caught by the compiler.

The change is purely a rename, so no values, bounds or conditions change. A test just needs to confirm that, for ClsHACY, mintM_Read_Max equals the number of rows fetched. For ClsSITZ it should equal mudtM.Length - 1. It should also confirm that the form's "no such order slip" message still appears when the count is zero.